Under Mono, the mix trace grid on the mix log screen loses its set-up. When the trace first appears, and again each time the moisture/unscaled toggle is pressed, the column headers revert to raw field names and hidden columns show up again. The grid font, headers, formats and hidden columns set when loading completes should stay in place. Switching between moisture and unscaled values should change only the numbers shown, not the columns. Operators on the Linux build see a cluttered, unlabelled trace. The mix log grid itself has the same first-show problem.

Today, when the background load finishes, LoadThread_RunWorkerCompleted binds DGVMixTrace straight to ThisMixTraceMoisture and then sets up the font, headers and column visibility. The unit toggle swaps DataSource between ThisMixTraceUS and ThisMixTraceMoisture and then calls RefreshForm. Under Mono this setup does not hold, for two reasons. First, a grid bound before its handle exists makes its columns again when it is shown, which throws away the setup. Second, any new DataSource makes new columns, so each toggle loses the headers and hidden columns again.

For the first problem I read DGVMixTrace.Handle before binding, so the columns are made once and stay. For the toggle I stop swapping sources altogether. The grid gets its own table, ShownMixTrace, a Copy of ThisMixTraceMoisture, and it stays bound to that for good. On toggle I overwrite each row's ItemArray from whichever table is wanted. I could instead reapply the header setup after every rebind, but that repeats a lot of code and still leaves Mono rebuilding columns. Refilling rows keeps the grid's columns fixed.

This relies on ThisMixTraceUS and ThisMixTraceMoisture having the same columns in the same order and the same row count. I loop over ToShow.Rows.Count, so a shorter table would leave the other table's rows in place past its end, and a mismatched schema would break the assignment. I believe both are built from the same trace rows, but that is worth confirming. The graph is unaffected because RefreshForm builds its points from ThisMixTraceUS. The same handle-first fix belongs in the mix log form before DGVMixLog is bound. Tests should open a mix trace and check header text and hidden columns, then toggle units and check that the headers survive and the cell values switch to the other table's values.